In the building-update parsing in CUser, the two loops that read the per-orientation "image_hd" fields use an index named i2. The name says nothing about what it counts, which makes the zero-based-index versus one-based-field-suffix mapping harder to follow. Rename it to something descriptive so the loops are easier to read and check, with no change in behaviour.

There are two loops that read HD images from the server message. The first runs over newBUpdate._iNbOrientations and calls SetUpdateImageHD. The second runs over newBuilding.GetNbOfOrientations() and calls SetImageHD. Each builds a field name "image_hd" plus the index plus one, reads it with a_rjsonServerMsg.Content into strTmp, and passes the zero-based index as the orientation. The comments already explain that the suffix is one-based and the index is zero-based, but the counter is called i2. That name is opaque. It probably reflects an outer i rather than the orientation, and the reader has to work out what it counts.

I'll rename it to iOrientation in both loops and update the comment that refers to "index i2" so it matches. The bounds, the +1 suffix and the calls stay exactly as they are. This is a pure rename, so behaviour doesn't change. The only care needed is to replace every use inside each loop body and to check that no iOrientation already exists in the enclosing scope, since C# rejects a local that shadows another. A test, if any, only needs to confirm that image_hd1..N still land at indices 0..N-1 for both paths.